The presentation-to-ODF converter does not build. Calls that sync a reused navigator onto the current node name the sync routine as if it were a member of the System.Xml.Xsl.Runtime namespace itself, and that path does not resolve. I want these calls to compile in every part of the converter that uses them, and to behave as before: colour map lookup and major and minor typeface lookup must give the same results.

Several places in the partial class PresentationConverter2Odf call System.Xml.Xsl.Runtime.SyncToNavigator. In this file those are the colour map branch that syncs b to context, and the major and minor typeface searches that sync majorTypeface or minorTypeface to each Latin candidate and then try MoveToAttribute. A namespace cannot hold a method, so the path is wrong. The framework routine I mean is probably the static one on XmlQueryRuntime. The same fully qualified call also appears in the colour and transform code in other parts of the class. One fix is to write XmlQueryRuntime.SyncToNavigator at every call site. I would rather make every site call a plain SyncToNavigator that is visible inside PresentationConverter2Odf. That keeps the call sites short and all alike. It also means there is only one place to look if the behaviour ever needs to change.

The sync call needs to work on the first pass, when the navigator variable may still be null. After that it should reuse the navigator it already has. I still need to check that a plain SyncToNavigator really resolves inside PresentationConverter2Odf, and that it keeps those semantics. Every file that used the qualified form has to change in the same way. A test should pin down three things: the colour map result read through the synced navigator, that the first Latin element with the attribute wins for both the major and the minor typeface, and that a Latin element without the attribute is skipped.